Code that sorts database results refers to sort-order values under spellings that the order-by enumeration does not define, such as mixed-case ascending/descending, a descending alias, receive-date ascending/descending, and a product-name order. Those references should resolve while existing ascending/descending values keep working.

Right now enm_DBOrderBy defines only ASC (0) and DESC (1), so any code or string naming another spelling fails to compile, or fails at parse time if it goes through Enum.Parse. Editing every caller is probably more churn than widening the enum, so I give the enum the missing names. Asc, Desc, Descending, enm_OrderBy_DESC and the receivedate pair become aliases of ASC or DESC. pname becomes a real new member, which takes the next value, 2.

ASC and DESC must keep 0 and 1, because stored or passed integers probably rely on them, so pname goes right after them and the aliases go last. Aliases share values, so ToString on such a value may return any of its names. Code that compares names instead of values needs a look. Any switch over this enum probably has no case for pname yet, and those places still need checking. A test should pin down that ASC and DESC stay 0 and 1, that each alias equals its target, and that pname is distinct from both.